The button's click check and its pressed-state colour code use temporary locals that only copy existing values: the rectangle, the click point and the grey colour. That makes them harder to read than needed. Tidy them so they read directly, with no change in behaviour.

In the click handling, once the button is not already clicked, is visible and the cursor is in its area, the code copies rect into clickRect and clickPoint into point. It then asks whether that rectangle contains the truncated X and Y of the point. In the pressed handler it builds a grey Color from 180, 180, 180 with alpha taken from Color.B, stores it in a local, and assigns that to Color. Neither local adds any meaning. I want to call rect.Contains on clickPoint directly and assign the new Color in one statement.

Rectangle and Vector2 are probably value types, so the copies only snapshot state. Nothing between the copy and the check changes rect or clickPoint, so reading them directly gives the same result. Color.B is read before the assignment in both forms, so alpha still comes from the current colour. No other code needs to change. A test should confirm that a press and release inside the rectangle still counts as a click, and that the pressed colour is still 180 grey with the same alpha as before.